The dynamic report service is spread over several partial files that each refer to the database and the current-center lookup under different names. Some use a unit of work, some a context, some a user or center-info service. Because of this the class does not hold together as one consistent type. The dynamic salary report also links each setting column to its template column by display order, so a reordered setting can label or fill the wrong column. I want one consistent set of dependencies across every part of the service, and setting columns matched to template columns by their identity.

In this part, `GetDynamicSalaryReportAsync` gets its dependencies from a primary constructor taking `IUnitOfWork unitOfWork` and `ICenterService centerService`. It reads `DynamicReports`, `DynamicReportSettings` and `DoneServices` through the unit of work. The other parts of `DynamicReportService` refer to `_userContext`, `_dbContext`, `_centerInfo` and `_unitOfWork`. The same partial class therefore has several names for what is really one context and one center service. I am settling on `_context` and `_centerService` everywhere, declared once for the whole class. I still need to check which part declares those fields and the constructor that fills them, and make sure no other part keeps its own parameter list.

I could keep the primary constructor here and rename the parameters in the other files to match. That would leave constructor state tied to one arbitrary part of a partial type, with fields in some parts and parameters in others. One set of underscore fields shared by every part is easier to follow. So I am dropping the parameter list from this declaration, along with the persistence-contracts using, and going straight to the context instead of through `IUnitOfWork`.

The second problem is how header cells are matched. The loop over `dynamicReport.Columns` finds the setting column with `x.Order == head.Order`. It does the same for children and nested children. Order is presentation data, and any reorder of a setting breaks the link. The doctor-salary part matched on a `ColumnId`, and the quadruple part compared a string form of the Id with a `Key`. I am aligning all three on `Id == Id`, because a setting's columns are saved with the same Ids as the template's. I still need to confirm that this holds for existing data and not only for the quadruple report. If it doesn't, old settings will silently stop matching.

When nothing matches, `settingDataHead` becomes null. The child and nested lookups already use `?.`, so they yield null rather than throwing. I still need to check that the code building `headerResponse` and the child responses handles a null setting column. Missing report or setting rows still return an empty `DynamicReportResponse`. The center filter still comes from `GetCenterId`, now called on `_centerService`.

A test should build a template and a setting whose columns share Ids but carry different `Order` values. It should then assert that each header, child and nested child takes its text and type from the setting column with the same Id. A second test should leave one setting column without a match and assert that the report still builds. I also want the `DoneServices` query to stay limited to the chosen fiscal year and to the current center's office and clinic after the switch to `_context`.